In the test class, the helper that connects the other player's client to a room only handles joining an existing room by name. A test that needs the other player to create-and-join a room repeats the same wiring inline: collecting received messages into the shared list and storing the connection. The helper should work for any way of getting a connection, so both tests share one path for recording the other player's messages. That way a fix to that wiring reaches every test.

Today `JoinAsOther(client, room)` calls `client.Multiplayer.JoinRoom(room, null, ...)` itself. In its success callback it hooks `OnMessage` to append into `got`, then hands the connection to `Answer<Connection>`, which sets `other`. The test that uses `CreateJoinRoom("room2", "Tournament", false, null, null, ...)` can't use the helper, so it copies the same lambda and assignment by hand. The two copies can drift apart, and any new way of connecting would need a third copy.

I'd rather not add a second helper for create-join, or pile on parameters to choose the call. Instead, the helper should take the joining step as a function that receives the success callback, as an `Action<Action<Connection>>`. The helper wraps that callback with the message hook and `cb`. Each test then writes its own multiplayer call, with its own arguments and `e => Assert.Fail(e.Message)` error handler, and passes `ok` through. That keeps the helper unaware of room names, clients and which API is used. I'll rename it to `OtherJoins`, since it no longer takes a client or room.

Behaviour has to stay identical. The handler must be attached before `cb(c)`, as it is now, so no early message is missed. `other` is still assigned from `Answer`, and the error path still fails the test. The room1 INDEX assertions and the room2 READY and `PlayersTurn` assertions should pass unchanged. Both call sites need updating, and I should probably check the rest of the class for other callers of `JoinAsOther`.